In the alien intro setup, the two sprites loaded from FilenameOutline and FilenameBody are stored in local variables named `scene` and `ball`. These names say nothing about what the sprites are, and the comment about z-ordering talks about "outline" and "body". The code is hard to follow as a result. The variables should be named after the images they hold. Behaviour must not change.

The method centres two sprites on the window using positionX and positionY. The one from GetImagePath(FilenameOutline) is held in `scene`, and the one from FilenameBody is held in `ball`. They are added at z -2 and -1, so they sit behind the alien and spark frames, which use the default z. The comment above the AddChild calls already explains the ordering in terms of outline and body. Someone reading `scene` and `ball` has to trace back to the filename constants to see which is which, and "ball" probably no longer describes the image.

I'll rename them to `outline` and `body` to match the constants and the comment. I'm keeping the current structure: same load calls, same positioning, same z values and the same AddChild order. Both variables are used only locally, in their declaration, the position setters and the two AddChild calls, so nothing outside this method should change. There is no behaviour to test beyond making sure it still compiles and the intro looks the same. It's also worth checking that no other local in the method is already named `outline` or `body`.